Returning consignment goods has no single step that saves all chosen lines under one return number and date. As a result, a return can end up partly saved. The business layer should save every selected consignment line of a return together, so that either all of them are stored or none are.

Today this consignment-return class exposes properties such as the Rp discount, but it has nothing that takes a whole set of selected lines and stores them as one return. Callers probably loop over the rows themselves and save them one at a time. If that loop fails partway through, the return is left half written. Other detail classes are getting the same kind of batch method: the sale and prescription return copies, the opening stock, and the request lines. They all delegate to ExecuteEachRow with a stored procedure and a few shared parameters, and each says its rows are saved in one transaction. I'll follow that pattern here rather than write a custom loop, so the transactional behaviour stays in one place.

The method takes the rows, the date, the user and the return number. The return number goes in as @nokembali, the date as @lupdate1 and the user as @updater. These are passed alongside each row to spfm_KonsinyasiBackDT_InsertPengembalianBarangKonsinyasi. That procedure still needs a look to confirm it expects exactly those names. It also needs a check that the row columns map to its other parameters. The caller that currently saves the lines should switch to this method. A test should show two things. First, a failure on any row leaves none of the return's lines saved. Second, a successful call stores every line under the given number and date.